Every plugin exception factory is supposed to attach an invariant-language copy of its message whenever the resource culture is not invariant. Today that copy is not reliably invariant. It is looked up using whatever UI culture the calling thread has. On a thread running under a localized culture, InvariantMessage comes out in that language, or in whichever fallback the lookup chooses, so it is not the neutral text. Logs, support tooling and anything that matches on the invariant text see different messages depending on which thread threw. The invariant copy must always be the neutral resource text, whatever the thread's culture.

Each factory in this AWS exceptions class builds a result with the localized message. It then checks PelneRexExceptions.AWS.Culture.IsInvariantUICulture(), and when that is false it fills result.InvariantMessage from PelneRexExceptions.AWS.ResourceManager.GetString(key). Some keys are passed through string.Format with arg0 or arg0 and arg1, and the rest are used as they are. The comment on the first method already admits the weakness: GetString with no culture follows the resource manager's fallback for the current thread culture.

That is the cause. The one-argument GetString overload resolves against the thread's current UI culture, not against the invariant culture. The guard only checks the resources class's Culture property, and it says nothing about what the thread is set to at lookup time. When a localized satellite assembly matches the thread's culture, the "invariant" message is really a localized one. It can even match the primary message exactly, which defeats the reason for keeping two copies.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. That makes the resource manager read the neutral resources directly. An alternative the code itself suggests is to temporarily switch the thread's CurrentUICulture around the lookup, or to set the resources class's Culture. Both change shared state, which can leak into other code on the same thread, and neither makes the call site any clearer. The explicit culture argument is local and has no side effects. I also leave the string.Format calls as they are. Adding a format provider is a separate concern from choosing which resource text to read, and I don't want to widen this change.

Edge cases: the key-mismatch hazard described in the comments does not change. A key unknown to the neutral resources still returns null, and string.Format still throws ArgumentNullException. Explicitly asking for the invariant culture also removes any chance that a satellite supplies a key that the neutral set lacks. The placeholders stay as they are, with arg0 and arg1 formatted into the neutral text just as into the localized one. The guard condition stays the same, so when the resource culture is invariant, InvariantMessage is still left to whatever the base class gives it. The first method's comment describes the old thread-dependent behaviour, so I rewrite it to say the lookup now reads the neutral resources.

The same pattern recurs across the plugin exception classes: Teradata, mPulse, Yellowbrick, GoogleBigTable, ApacheCassandra, and probably others generated from the same template. Each needs the same culture argument on every InvariantMessage lookup, including both the extension-method and static-call forms of the culture check. Any comment elsewhere that describes the old current-UI-culture behaviour, such as the one in Yellowbrick, should be corrected too. It is worth searching the solution for ResourceManager.GetString calls with a single argument so that no factory is missed.

A test should set CurrentUICulture to a culture that has a satellite resource assembly and set the resources class's Culture to something non-invariant. It should then call factories such as the ones for FolderPathDoesNotExists and ErrorNumberOccurredWhenListingBucketsWithTheMessage, and assert that InvariantMessage equals the neutral resource string formatted with the same arguments. It should also assert that InvariantMessage stays the same when the thread culture changes. A second case with an invariant resource culture should confirm that InvariantMessage is not set by these lines.